The test suites each keep a private copy of the same helper that splits the game's run output into one chunk per "show". The copies have drifted: the battle tests split on the top background's name followed by a space, while the account and map tests split on the name followed by an opening parenthesis. Any future change to how screens are printed would need fixing in several places and could leave the suites disagreeing. I want one shared way to get the per-show screens that every test suite uses, with the stricter delimiter.

Right now the battle tests define a private static `Shows` that splits the output on "vars.background_top " and drops the first piece, relying on the top background being the first object printed for every screen. The account and map tests have their own private `Shows` that does the same thing but splits on "vars.background_top (". Both are used the same way: index into the result, or take `Last()`, and assert what a given screen contains or lacks.

The need is duplication plus drift. The helper is really a property of the game's print format, not of any one suite, so it belongs next to the rest of the harness. The `Game` class already hosts shared helpers like `Saved`, so I am putting a public static `Shows` there and deleting both private copies. It is static because it only parses a string and needs no running game, which also lets the account tests keep calling it directly on the result of `game.Run(...)`.

I could have left each suite with its own copy and just made the delimiters match, or made the helper an instance method that runs and splits in one go. Matching delimiters by hand does not stop them drifting again. Folding it into `Run` would change how every test is written and would not fit the battle tests, which call `Texts` on the same raw output string. A static parser on `Game` keeps call sites almost unchanged: each becomes `Game.Shows(output)`.

The main edge case is the choice of delimiter. The battle tests currently use the trailing space and I am moving them to the parenthesis form. From the `Texts` regex, which expects the object name, a space, and then "(", every printed object line seems to take the shape "name (...", so the two delimiters should split the battle output at the same places. The parenthesis form is a little tighter, since a bare "vars.background_top " followed by anything other than a position tuple no longer counts as a screen start. I still need to check that the battle output never prints the top background in some other form that the old split caught, because that would shift the indices the battle tests rely on, such as `shows[1]` and `shows[2]`.

Besides the harness gaining the method, the only other changes are mechanical: every `Shows(` call in the battle tests and the account and map tests becomes `Game.Shows(`. That includes the level-up test that counts `nw_hero_lvl_up_._circle[` lines per screen and the guard test that checks the last screen for "vars.unit_1[2] (". The comment moves with the method and explains the assumption that the top background comes first in each screen's list.

No new test is needed. The existing assertions already pin down the behaviour: they index specific screens and check what those screens contain or lack. If the shared split broke on battle output, the defeat, level-up, and guard tests would fail on the wrong screen being indexed. If they all still pass unchanged apart from the qualified call, the consolidation is sound.